Quest status checks across the quest database and the quest UI compare `Status` against bare numbers: 0 for in progress, 1 for complete but not yet claimed, 2 for claimed. Readers have to remember what each number means, and it is easy to mix up 1 and 2, which would swap "ready to claim" and "already claimed". I want every one of these checks to say which state it means, with exactly the same behaviour as today. Achievement state checks use the same kind of number and should read the same way.

QuestDB makes several decisions from raw status values. One loop counts non-group quests whose `Status == 1`. The sort comparator pushes quests with `Status == 2` to the end and otherwise orders by the ID it reads through `DatabaseTools.UpdateData`. The current group quest is the first one whose status is not 1. `IsGroupQuestsComplete` is true only when every group quest has status 2. Two counters count status 1 only, and status 1 or 2. The renderers, the tip dialog and `PresentDataFactory` repeat the same comparisons. The numbers are consistent today, but nothing in the code says that 1 means completed-and-claimable and 2 means claimed. That is the real risk, because "complete" could easily be read as the higher value.

I'll compare against named constants on `QuestData2`: `QUEST_PROGRESS`, `QUEST_COMPLETE` and `QUEST_CLAIM`. Each use site keeps its comparison as it is and only the literal becomes a name. I'm choosing this over switching to an enum because `Status` is probably filled straight from server data as an int, and this way no type changes or casts are needed. The constants must hold 0, 1 and 2 exactly. Any other mapping would quietly flip the sort order, the claim button and the completion check.

A few semantics have to stay exactly as they are. `IsGroupQuestsComplete` really means "all claimed", so it uses `QUEST_CLAIM`, not `QUEST_COMPLETE`, despite its name. The current-group-quest lookup uses `!= QUEST_COMPLETE`, so a claimed quest can still be returned. I won't change either here. The same cleanup applies to the other quest files, and the achievement check in `PresentDataFactory` gets a matching `AchievementData` constant. Comments in the renderer and tip dialog that still cite the numbers probably need a look. A test should pin the constant values, the comparator placing claimed quests last, and both group counters for a mixed list of statuses.